When focus merely passes through a number text box that shows fewer decimals than its stored value, validation writes the rounded display text back and the extra precision is silently lost. Pressing Enter can also store the re-displayed, rounded text instead of what the user typed. Untouched boxes should keep their exact value, and whatever the user actually types should still be written in full.

Right now EngageTextBox.OnValidating always runs validation on the current Text, even when the user never edited it. If the box displays a rounded form of a more precise value, that rounded text gets validated and stored, so tabbing through a field is enough to change data. The Enter path in OnKeyPress has a related problem. It calls OnValidating and then assigns m_EngageData.Text = Text. Validation may re-show the value rounded, so by that point Text can already be the rounded form and not what was typed.

I'll make OnValidating exit early when Text equals m_EngageData.Text, which treats unchanged text as untouched. That is simpler than keeping a separate dirty flag synced through text-change events. In the Enter path I'll capture the typed text before validating and store that. One edge case: typing exactly the displayed string counts as no edit. That seems harmless. The test should check two things on tbAreaServed in Ctrl_HVM_AirSideEcon. Typing 12.5 and validating must store 12.5. Changing the text to 14.5 and validating again must store 14.5, so the early exit never swallows a real edit.